The import code still uses the old operation-type enumeration `EOperType` when it picks the starting document number and stamps `OperType` on imported expense rows. Operation and receipt type codes should come from a single enumeration across the device manager, so these values cannot drift apart.

Today the expense import does two things with `EOperType.Expense`. It passes it as an int to `Operations.MaxDocNumber` along with `exchange.ObjectID` to find where document numbering starts. It also writes it into `DR["OperType"]` for every row taken from `dtImport`. Other code now uses `ECodeOperationType`. The purchase path switches from `EOperation.Buy` to `ECodeOperationType.Purchase`, and the Z-report code passes `ECodeOperationType.Sale` or `REG`. So this file should refer to `ECodeOperationType.Expense` in both places. I'm keeping the explicit `(int)` casts, because the column and the `MaxDocNumber` parameter both take an int.

The main risk is numeric. If `ECodeOperationType.Expense` has a different value than `EOperType.Expense` had, `MaxDocNumber` would search a different operation type, and new rows would be saved under a different code than existing ones. I still need to check the enum values and any stored data. A test should confirm that an imported expense gets the same `OperType` as expenses already stored, and that `DocNumber` continues from the existing maximum for that object.